Two things go wrong on the tenants page. Each time the page is built, another shake handler is attached, and accelerometer monitoring flips between on and off. After the page has been opened a couple of times, shaking the device either does nothing or fires the pop-to-root navigation several times. Separately, a stored UI language value that is unknown or corrupted crashes the app during culture setup. Shaking should reliably return to the root page exactly once, and an unrecognized language should fall back to English instead of crashing.

In the TenantsPage constructor, an anonymous async lambda calling Shell.Current.Navigation.PopToRootAsync is attached to Accelerometer.ShakeDetected. Because it is a lambda, it can never be detached, so every new page instance adds another subscription. The monitoring block also toggles: if Accelerometer.IsMonitoring is true it calls Stop, otherwise Start. On the second construction, monitoring is therefore switched off. The behaviour then alternates with each visit, and handlers keep piling up.

I am moving the handler into a named static method so I can unsubscribe it before subscribing again. That leaves at most one handler per process. Making it static also means the accelerometer keeps no reference to a page instance. Monitoring should only ever be turned on when it is off, never stopped from here. The existing FeatureNotSupportedException catch still covers devices without the sensor. I am deliberately not moving the subscription into OnAppearing/OnDisappearing. Shake-to-root seems meant to work app-wide once the page has loaded, and the static handler with unsubscribe-then-subscribe keeps that behaviour while fixing the duplication.

In TenantsPageModel, the language code comes from Preferences under "__languageCollected", falling back to the uppercased Translator culture code, and is passed to Enum.Parse<UiLanguages>. An unexpected value such as "FR" throws there. The switch's default case also throws ArgumentOutOfRangeException. I am switching to TryParse with UiLanguages.EN as the fallback, and making the default case set the English culture as well. Tests should check that an unknown stored value ends with the culture set to "en", and that opening the page repeatedly triggers only one pop-to-root per shake.